The team condition code still refers to the empty condition type as `None`, while the project's enum members are moving to upper-case names such as `NONE`. Team condition groups and condition parsing should use the upper-case member so that this file builds against the enum again.

In this file the empty condition type appears in two places. `WCGTeamConditionGroupObj.hasCondition` treats a group as having a condition when its `conditionObj` has a type other than `None`, or when it has child conditions. `WCGTeamConditionObj` parsing logs "错误的条件类型" and returns null when the parsed type is `None`. The enum member is probably being renamed to `NONE` to match the upper-case style. The single-condition classes make the same switch to `EWCGSingleConditionType.NONE`. So both references here have to follow, or this file stops compiling.

I only rename the member and keep the comparisons as they are, so behaviour should not change. The parsing step that produces `type` still needs a look, to confirm it yields `NONE` for an unknown prefix. Any other use of `EWCGTeamConditionType.None` elsewhere must be renamed too. A test should check that an empty group reports no condition and that an unknown condition string parses to null.